Two lookup dialogs in this form, the filter builder and the search form, are created each time they are used and never disposed. Window handles and other resources therefore build up with repeated use. Each dialog should release its resources once the handler that opened it finishes.

The handler behind `panSzcz` builds a new `lanroVio.F_FilterBuilderForm`, then sets `DefaultField` and `Location`. The handler that reads `cbWK.SelectedValue` builds a new `lanroVio.F_SearchForm` and sets `KeyField` and `KeyFieldVisble`. Both are held in plain `var` locals and are never disposed. These are probably WinForms dialogs opened modally. A form opened with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs.

The smallest fix is to declare both locals with a `using` declaration. Each form is then disposed when its handler's scope ends. This covers early returns and exceptions without wrapping the rest of the method in a block. I still need to check that nothing reads from either form after the method exits, such as a stored reference or an event handler that outlives it. Any results the caller needs must be read before the scope ends. A test should open and close each dialog many times and confirm the selected result still comes back correctly.